On an object with several materials, the arrow panel scroll animation is wrong whenever the animated material is not the first one. The axis that is not being animated picks up the first material's offset instead of keeping its own. Each material's texture offset should stay independent.

In ArrowPanelAnimation, the offset for the animated axis is written to renderer.materials[indexValue]. The component kept on the other axis, however, is read from renderer.material, which is the first material. The vertical branch (negated when backward) keeps mainTextureOffset.x, and the horizontal branch (negated when ToLeft) keeps mainTextureOffset.y. When indexValue is not 0, the unanimated component is therefore copied from another material. That shifts or resets the texture on that axis. It also means a different material from the one being animated gets instantiated or touched.

The fix is to read the preserved component from the same material I write to, renderer.materials[indexValue], in both branches. I'm keeping the existing access pattern rather than caching the materials array. Each renderer.materials access probably returns a copy of the array, so caching could be tidied later, but this fix stays narrow. A test should use a renderer with two or more materials, animate index 1 whose offset starts nonzero on the other axis, and check that the other axis is preserved while material 0 is left unchanged. The 10/-10 wraparound reset is untouched.